The model classes for directions, seismic loads, bolts, loads, stages, units, design standards and properties are each declared in one file only. Other code cannot add members to them without editing those files. They should be open to extension from separate files while keeping the same type names, hierarchy and behaviour.

Today LinearDirection and SeismicLoading are declared as ordinary classes. LinearDirection is a plain public class, and SeismicLoading is abstract and derives from PropertyData. The same is true of PropertyData, PropertyChangedRaiser, Bolt, BoltDataLE, the load classes, Stage, StageableValues, Units, DesignStandard, InterfaceData and MaterialProperty. The need is to let other source files contribute members to these types, probably for concerns kept apart from the core model. A C# type can only be spread across files if every declaration of it carries the partial modifier. So I mark each of these as partial and leave its base class, interfaces, abstractness and members exactly as they are.

The other route would be subclassing or extension methods. Subclassing changes the types that callers and the XML loading code deal with. Extension methods cannot add state, overrides or interface implementations. Adding partial changes nothing at runtime. The one thing to watch is that any companion declaration must match the accessibility and must not state a conflicting base class. The added files still need a look for that. A test should confirm that XML round-trips and PropertyChanged notifications behave the same as before.